When there is no internet connection, or when an exception is thrown, the order-tracking command leaves the loading dialog on screen. With no connection, the error appears underneath the dialog. With an exception, the user sees nothing at all. Both cases should clear the loading dialog and show a clear error message.

The tracking command calls GetOrderTracking for CurrentOrder.JourneyId and then calls DialogService.HideLoading before it checks the result. That ordering keeps the success and failure dialogs from overlapping with the loading dialog. The offline branch only calls ShowError(Strings.NoInternetConnection), and the catch block only reports to Xamarin.Insights. So on both of those paths the loading dialog stays up, and an exception is swallowed without telling the user. The existing comment even says so. I'll make the offline branch a block that hides loading first and then shows the no-connection error. In the catch block I'll keep the Insights report and add HideLoading and ShowError(Strings.ErrorOccurred).

I'm putting the calls in each branch instead of moving HideLoading into finally. Finally runs after the error is already shown, so the two dialogs would overlap again. There is a risk if the exception is thrown after HideLoading has already run: then HideLoading is called twice, which probably needs a check that it tolerates that. The same pattern is repeated in the other view models, which need the same fix. A test should cover both the offline path and the throwing path, checking that HideLoading is called before ShowError each time.